The help server has its own request loop, which takes each request off the HttpListener and hands it to the handler. A failing handler gets a 500 response, and a client that goes away is ignored. The panels' new local web server needs exactly the same loop. Both servers should share one request loop so that they behave the same and a fix to one reaches the other.

Today the help server's private ListenAsync loops while the listener is listening and awaits GetContextAsync. It stops quietly on HttpListenerException, ObjectDisposedException or InvalidOperationException, which is how the loop ends when Stop closes the listener. It then calls Handle. An HttpListenerException or IOException from Handle means the client left, and the loop moves on. Any other exception that ExceptionHelper.ShouldExceptionBeCaught accepts sets the response to 500 and closes it. The panels' server needs this same behaviour. Copying the loop would give two copies that could drift apart, so I am moving it into a shared static loop in the web server namespace. The loop takes the started listener and an Action<HttpListenerContext>, and the help server's Handle fits that delegate as it is.

The help server's Start now runs the shared loop with _listener and Handle instead of ListenAsync. The old loop copied _listener into a local before it began. The lambda reads the field when the task runs, which is probably right after Start, so the difference should not matter, but I want to check it against Stop. The exception filters and the 500 path stay the same. Tests should check that a failing provider gets a 500 and that later requests are still served, and that stopping the listener ends the loop without an error.